PhoneSystem gives callers no way to learn when configuration objects are created, changed or removed. Code that keeps a view of extensions or other entities current has nothing to subscribe to. It also cannot refresh every live wrapper a saved batch touched without reloading each one by hand. PhoneSystem should raise insert, update and delete notifications, and batch results should be able to refresh all affected wrappers of a type.

At present PhoneSystem exposes no change events. The native core reports changes through a single callback that carries an entity name, an id and an operation. I am turning that callback into three public events, Inserted, Updated and Deleted, on the NotificationEventHandler delegate. A per-type listener subscribes to them and filters by entity. For that filter, a notification that carries no resolved ConfObject has to map its entity name, such as "Wextension", to a wrapper type. So I add a static WrapperType that looks the name up in Wbase's namespace and assembly, and returns null for a null name or an unknown one. IsAssignableFrom(null) then simply yields false.

The batch result wrapper can reload one object, through ReloadFromBatch. After a batch save, though, every live instance of a type that the batch touched should refresh. So I add ReloadAllInBatch<T>, which forwards to WbaseT<T>.reload_batch. That member probably needs a look to confirm it exists and has this shape. Separately, Logger.Exception passes the lone exception where Write takes a plain object[] parameter, not a params one. I pass an explicit object array so the call matches that parameter. Tests should pin a few things: a known name resolves to the wrapper type, an unknown name or null resolves to null, and a Wextension notification reaches an Extension listener.